The car controller is hard to read in a few spots. Some local names describe the wrong thing: a value called an "offset" is really the absolute rotation the car turns to, a "temp" vector is the corner point of the turn curve, and a flag reads as "too early" when it only says whether the car is still before the crossroad centre. A few locals are also computed and never used. I'd like these names to match what the values are and the dead locals gone, with car behaviour left exactly as it is, so the turning and parking code is easier to follow and change later.

The crossroad check near the top of the turning logic returns true unless the current road is a crossroad and the car is turning right. In that case it compares the car's position with the road's position along the axis of `movingDirection`. For N it checks whether z is less, for E whether x is less, for S whether z is greater, and otherwise whether x is greater. So the local value means "the car has not yet passed the centre in the direction it is moving." Calling it `isTooEarlyFromCentre` builds a judgement into what is really a plain position test, and that makes the result look like an error condition. I'll rename it `isBeforeCentre`. The comparisons stay exactly as they are.

In the turn setup, `angleOffset` starts as a copy of `transform.localEulerAngles` and its Y component is then set to the current Y plus or minus 90, depending on `turnRight`. That is not an offset. It is the absolute orientation passed to `transform.DORotate`, in both the linear branch and the delayed, eased branch, and DORotate rotates toward the angles it is given. `targetAngles` is the honest name. A reader who sees "offset" next to DORotate could easily assume the rotation is relative, which would make the code look wrong when it isn't.

The bezier construction has a `tempVector` that takes x and z from `bezierPoints[1]` or `bezierPoints[3]`, depending on whether `targetDirection` is N/S, takes y from the car, and is stored in `bezierPoints[2]`. The comment right above it already calls this the corner point, so I'll name it `cornerPoint` so the code agrees with the comment. Nothing about the smoothing call to `Curver.MakeSmoothCurve` or the factor of 8 changes.

Then there are dead locals. In the parking routine, `rotationStart` is read from `transformRef.eulerAngles`. In the car-model switch, `heightOffset` is set per car type to 3.54 or 4.3. In the speed-effect emission code, `speedMinThreshold` is computed from `movingSpeed`. I'll delete all three and the assignments to `heightOffset` in each switch case. Before I do, I'll confirm by searching each method that none of these is read later. Removing a name that is still used would stop the file compiling, so the compiler acts as a backstop. I should also look at the `SetY` extension, which is probably a pure function returning a modified copy. If so, dropping the `heightOffset` assignments loses no side effect. The height values themselves might look meaningful, but if nothing consumes them they only mislead. If they are meant to be applied, that is a separate fix and not something to hint at by keeping an unused variable.

I considered a broader cleanup, such as the `rotartionEasing` spelling or pulling the repeated "N or S" ternaries into a helper. I'll leave those alone. The spelling is probably a serialized field, and renaming it could break inspector references in scenes or prefabs. Restructuring the bezier logic would change far more code than needed to fix the naming, and it would make any behaviour change harder to spot in review.

Since this is meant to be behaviour-neutral, the check is that turns and parking look the same. A right turn through a crossroad should still start at the same point relative to the centre. The rotation should still end exactly 90 degrees from where it began, for both the default turn time and an overridden one. The curved path should pass through the same corner point. Switching between taxi, police and fire models should still set the same `carSpeedCoef`, and the speed-effect emission should respond to `movingSpeed` as before. A clean build with no unused-variable warnings from these methods confirms the dead-code part.